With "auto start invoice creation" switched on, a PDF dropped into the working folder does not reliably become a finished e-invoice in the output folder. Files that only show up in the input or output lists also seem to kick off a run. Auto start should behave exactly like choosing the create command by hand on a working item: full recognition, the row ending finished and green, the result in output, and no error box. Input and output entries should just be listed and never processed on their own. Without this, users cannot trust the setting and have to start every invoice manually.

Today the FileInfoListViewItem constructor takes an autoStart flag and calls CreateInvoiceAsync at its very end. MainForm passes the setting in from all three lists, so input and output items start runs too. The timing is also wrong. A new item's state is Imported, and according to the doc comments CreateInvoiceAsync only moves Working_Waiting to Running. In any other state it skips OCR and AI and works from whatever KiInvoice is already loaded. MainForm probably sets the working state only after the constructor returns. It definitely subscribes RaiseError and RaiseCompleted after that. So an auto-started run sees Imported, skips recognition, and reports to nobody.

The fix is to take the decision out of the constructor entirely. I will drop the autoStart parameter and keep LoadFromWorkingDiretory and CheckIfIsInvoice, since earlier results still matter for InvoiceForm and for retries. In the working-folder handler, inside the branch that handles non-e-invoices, I will call CreateInvoiceAsync after both event handlers are attached, when the setting is on. That is the same call the menu command makes. Setting state from the constructor instead would still leave the events unwired and mix list knowledge into the item, so I am not doing that.

The input and output handlers just lose the argument. E-invoices in working are moved to output and start nothing. The call is not awaited, as before. The doc comments on the state field and on CreateInvoiceAsync need updating, and so does the existing test that constructs an item with false.

A new test should enable auto start and put one PDF in input. Then it copies another PDF into WORKING. It should check that the working item reaches Working_Finished and turns LightGreen. It should also check that the output file exists with the expected embedded XML ID, that the input row's status column stays empty, and that no MessageBoxForm is open.